The equality operators on SAFTTemperature name their operands person1 and person2, which looks copied from an unrelated example and makes no sense for a temperature packet. Rename them to neutral names so the code reads clearly, matching the same cleanup in sibling packet types such as Item.

Right now SAFTTemperature's operator == and operator != take parameters called person1 and person2. When either one is null as an object reference, they fall back to object.Equals. Otherwise they call person1.Equals(person2), and != negates that result. The logic is sound. Only the naming is misleading, and it shows up in IntelliSense and in any reader's head. The nested Item type elsewhere in the packets namespace is getting the same rename to left and right, so I'm using those names here for consistency.

I'm keeping the (object) casts and the explicit == false comparisons as they are. This is a pure rename, and I don't want to risk turning the null checks into recursive calls to the overloaded operator. Parameter names of operators can't be used by callers, so nothing else has to change. Existing equality tests should still pass: both operands null, one null, and equal or unequal non-null values. I'll confirm that such tests exist.